The code that picks the default institution activity type in the planner refers to an enum member name that no longer matches the renamed enumerations used across the project. The lookup should use the current name, so the project builds and the default activity type for institution visits is still resolved correctly.

getDefaultInstitutionActivityType searches ListOfVisibleActivityTypesInPlanner(pUser) for the first type that has an ActivityDetail, is flagged IsDefault, and whose ActivityDetailControl equals ActivityTypeVO.ActivityDetailControlType.Institution. If nothing matches, it falls into the fallback branch. Related code is moving to new enum names, such as TypeGroup.Persons and Institutions and ActivityReportStatus.Unknown and Completed. The member this method compares against is probably now called InstitutionVisit, so the old reference no longer lines up.

The fix is to rename only that reference. The predicate and the fallback stay as they are. I will not switch to matching by name or key, because the enum comparison is how the code already identifies the type. I still need to check that InstitutionVisit is the member that corresponds to the old Institution value, and not a separate, narrower kind. I also need to search for other uses of the old member name. A test should confirm that a visible default type with InstitutionVisit control is returned, and that the fallback is taken when no such type exists.